Callers across the tools and drivers pass a grab-bag of eATClientAccessLevel names (ATCLIENT_USER_COMMAND, Normal, APPLICATION, highest, USER, Public, Low). The set is being reduced to a small, consistent group. Every call site needs to use the new names so the projects build and each command keeps a sensible access level.

The test command in this form sends "\nAT^JTEST2" through SendATCommandRepeated. It waits 400 ms per attempt, tries up to 3 times, and retries on ERROR. The access level it passes is eATClientAccessLevel.ATCLIENT_USER_COMMAND. Once the enum is collapsed to FREE, RESTRICTED and FULL_CONTROL (probably with the old members dropped), that name stops compiling. So I have to pick the new level that fits.

This is an update-tool test command sent on a connection the tool owns, and the other update-tool and driver paths move to FULL_CONTROL: AT^JBOOT, AT^JFACT, the generic sendATCommand wrappers and the BTP06 "highest" case. I'll use FULL_CONTROL here as well. RESTRICTED looks like the level for the old Low commands and FREE for the old Public probing, and neither fits a test command sent by the tool.

Everything else in the call stays the same: the leading newline, the OK|ERROR mask, the timeout, the flag and the retry count. A check should confirm that the build succeeds and that AT^JTEST2 still returns OK on a device, not being refused for its access level.